The external-event parsing code is harder to read than it should be. The local list that collects comma-separated arguments has a generic name, `arrayList`, which says nothing about what it holds. The method also ends with a redundant bare `return`. I want this cleaned up so the next person reading the tokenizer can follow it quickly. Behaviour must not change at all: token splitting, handling of empty tokens, comma unescaping and copying into `values` should stay exactly as they are.

When the type is "external", the code parses `ctrlNumber` as an argument count. It then walks `value_Renamed` character by character and splits on commas into a list. An empty token becomes a single space, and a trailing comma adds one more space token. It calls `XMLparser.searchAndReplace` to turn `ConstInterface.HTML_COMMA` back into real commas. Finally it copies at most `num` entries into `values`, leaving missing slots null. Every other type sets `values` to null. The logic is fine. The trouble is that the local is called `arrayList`, which describes the container rather than what it holds, and the method ends in a `return;` that does nothing in a void method.

I'll rename the local to `tokens`. That fits the existing comment about j and k marking the current token. I considered a bigger rewrite, such as using `String.Split`, but I'm not doing it. Its empty-token and trailing-comma behaviour would differ from the hand-written loop's space-for-empty rule, and this is meant to be a readability pass only. Other files in the same cleanup make similar small fixes: a misspelled parameter name and a magic key code replaced with a constant.

Since no logic changes, existing behaviour is what a test should pin down. Check that "a,,b" yields "a", " ", "b", and that a trailing comma adds a space token. Check that an escaped comma is restored, that extra tokens beyond `num` are dropped, and that short input leaves nulls. A non-numeric `ctrlNumber` should still throw from `int.Parse`.